The older pixel art editor has no test that opens it the way its scene does and drives its buttons. Two of its behaviours also look wrong. Undo and redo can give back a different picture than the one that was stored, because painting after an undo seems to change the history. A single tap on the board does not reliably become its own undo step. I want a test fixture that opens this editor on a blank decoration. I want a test that paints, undoes, redoes, nudges, flips, copies and pastes through the real buttons, and both faults fixed, so the editor stays correct.

The test base already builds the newer builders from small helpers. Ui makes a child object, Grid adds a grid input receiver, Add attaches a component with serialized fields set through Engine.SetField, Prefab makes a template, Buffer makes a ByteArray, and Click fires pointer down, up and click on a button. The older art editor has none of this. It is a scene of loosely wired panels: a paint board of 13 by 13 tiles, adjustment tool buttons, a colour register with column and circular pickers, an animation timeline, a title editor, and a DecorationEditor that ties them together. To test it I have to rebuild that hierarchy with every serialized reference it reads.

The order of wake-up matters. I create the root inactive and fill it in. I run Engine.RunEditorValidation on it, which probably runs the components' validation hooks. Then I open the decoration through EditorState.Instance.OpenEditorForAsset, as the splash panel does, and only then activate the root, so every Awake sees the open asset. Sibling order decides who wakes first. The colour controller goes after the register and pickers it starts from. The EditorToolNotifier and DecorationEditor go last, so the notifier is listening to the timeline before the editor loads the decoration into it. The controller's Awake switches the game builder's colour and config tools off, so those components have to exist on its object, and I leave them disabled. The ColorToolsController has to be on that object before them, so I create it with the object. Add probably attaches a new component, so I need a small generic helper that sets fields on a component that already exists and returns it. The same helper keeps the long field lists readable.

Driving the board through real button clicks exposes two faults. First, the undo command stores its own copies of the before and after colour arrays, but Execute and UnExecute hand those stored arrays straight to the action. PixelEditorPaintBoard keeps the array it is given and paints into it. So any stroke after an undo or redo rewrites the stored history, and a later redo or undo brings back the wrong picture. The fix is to hand the action a clone each time. I prefer that to making the board copy on receipt, because the command owns the history and should not depend on every consumer being careful.

Second, the board's pointer-down only snapshots _blockColors into _buffer as the before state, and painting happens in the click handler. For a tap, the click arrives after pointer-up, and pointer-up is what records the undo step. So the tapped cell is painted after its step is already recorded, and the step does not include that paint. Painting the pressed cell in pointer-down, right after the snapshot, puts the paint inside the step. For a drag, the first cell is now painted at press time as well, which is harmless. A tap's later click on the same cell may repeat that paint, which also looks harmless, but I should keep an eye on it.

The fixture returns the board so the test can find the tool buttons and the register beside it through the root. That lets the test press buttons by name, such as Tools/Undo, and tap the register and grid receivers directly.

The test should pin down the whole sequence. Tapping bay 0 of the register selects red. A tap at (2,3) and a drag across (5,5) to (7,5) paint exactly those tiles, both on the board and in the decoration's first frame. Two undos clear the board, and each redo restores one step. NudgeRight then NudgeUp shift every tile by one. FlipX mirrors them, and undo reverts the flip. Copy, a tap at (0,0), then Paste brings back the copied picture in both places. A final undo returns the state that still has the tapped cell at (0,0).